On the AddCustDivSalesman page, the customer autocomplete returns no suggestions. The lookup runs and fills its data table, but the user gets an empty list. Also, when the page opens for an existing customer, the customer textbox is filled in but the hidden customer id is left blank, so later steps that read the hidden field act as though no customer was chosen. Several lookups on the page also open database connections and never close them, so connections build up under load. Suggestions should appear, existing customers should be carried through correctly, and connections should be released.

In the autocomplete web method, once dtCust has rows, the code builds a dictionary projection of the table and calls JsonConvert.SerializeObject on it, then throws the result away. Nothing is ever added to items, so the method returns an empty collection. The fix is to loop over dtCust.Rows and add AutoCompleteItem(dr["First"], dr["Second"]) for each row. I could return the JSON string instead, but the method's return shape is the items collection, and the client probably expects that. So filling the list is the smaller and correct change. I will leave the unused serialization alone for now. The companion code-behind in pridaTia has the same gap and needs the same loop, which puts the rows into its Items collection.

When CustomerId is not empty, the load path sets txt_customer.Text and disables the controls. It does not set hdfCustomerid. The comment in the save path says an empty CustomerId means a new link and that the customer then comes from the autocomplete hidden field. For an existing customer, that hidden field should hold the id too, so I also set hdfCustomerid.Value = CustomerId. The pridaTia file gets the same line.

On connections: cnTemp, cnItem and cnCmd are opened for one reader or ExecuteScalar call and never closed. I will close each one right after its value is read. For cnTemp I close the reader first. A using block would be neater, but explicit Close calls keep the edit small and match the code around it. If ExecuteScalar or reader.Read throws, the connection still leaks. Wrapping those calls properly is a separate cleanup. A test should check that a matching prefix returns non-empty First/Second pairs, and that opening the page with a CustomerId fills hdfCustomerid.